The telegram controller's TelegramIcon is wired to the HUD's telegramButton itself. That icon is the one that flies from over the guest queue to the HUD's button when a telegram is put away, so the HUD button is the wrong object for it. The flying icon should be its own image, and the badge and counter should stay on the HUD button. The button has to remain in place after a telegram is dismissed.

Right now I fetch telegramButton from the HUD and assign it as the controller's TelegramIcon. When that lookup succeeds, I also hang a Badge image and a TMP counter under it. Because the icon and the button are the same object, the animation that moves the icon toward the button probably moves the HUD button itself. I'll create a separate "TelegramIcon" object under the telegrams transform, give it an Image, and assign that as TelegramIcon. The Badge (with its Image) and the counter stay under the HUD's telegramButton, and that wiring happens only when the lookup returns a GameObject. That way a missing button no longer leaves TelegramIcon null. I'll take the Badge reference straight from the added Image's gameObject rather than looking it up again by name with Find.

For the test, the guest job should tap the guest, dismiss the telegram popup through PopUpController DismissPopup, and then ask where telegramButton is. It should assert that "[host] telegramButton at" is printed after the telegram is put away. The existing telegram-arrived and telegram-opened checks and the saved senderId check should still pass.